The equipment list's bulk commands stay enabled while a linking operation is running. Today a command's enable state comes only from the predicate it was built with. Screens need to keep commands disabled in extra situations, like during linking, without rebuilding the commands.

Right now DelegateCommand's CanExecute returns true when canExecute is null and otherwise defers to that predicate. The predicate comes from the constructor and is readonly. So a view model that wants to gate an already-built command on some extra state, such as the equipment list switching its bulk commands off while linking, has two options. It can rebuild the command, or it can fold the new state into every original predicate. Neither is pleasant, because the commands are built in many places.

I'll keep the constructor predicate and add a list of further predicates, exposed through an AddCondition method. CanExecute then requires the original check and every extra condition to pass. With no extra conditions the result is the same as today. A test should pin down three things. A null base predicate plus one failing condition yields false. A passing base plus all-true conditions yields true. A failing base still yields false whatever the conditions say. Whoever changes the linking state still needs to raise CanExecuteChanged, and I need to check the equipment list does that.